Many of the builder's screens look right in the test host, but their buttons do nothing. The factory's order form cannot cancel a queued unit, finish its queue now, or switch between factories. The upgrade screen cannot upgrade or go back. The laboratory's research list cannot start research. The spice purchase box, the tech lab's statue controls, the resources bar's spice button and several info and test forms are just as inert. The reclaim effect and the resource bars are also missing parts. Each of these buttons should send its screen the message it expects, so that the flows run end to end: buying missing minerals for spice and then upgrading, cancelling a unit, and researching. Tests can then show that these actions reach the server.

Right now the prefab wiring in Program treats many of these forms as inert. FormOrderUnits gives the queue item's RemoveButton a PureContent but no message, and besides the order button's "ItemClicked" it wires only "Close". ShopItemWidget does the same with InfoButton and InfoBackButton. FormInfoAndUpgrade sets up its field and scale pools and its two lists, but none of its buttons. FormLaboratoryResearch only tags OrderItem.OrderButton with PureContent. FormBuyForSpice, FormInfo, FormResources, FormShield and the two test forms have no setup at all. So a press in the host reaches no handler, and the upgrade, cancel and research flows stall partway.

The cause is the same every time: the prefab's button exists, but nothing tells it which message to send to its form. I'll use the two helpers the file already has. Message(button, name) fits buttons that the component exposes as fields, such as form.UpgradeButton, form.FinishNowButton, the FormTechLab buttons and the four content tabs. Button(go, name) fits buttons found by child name, such as "Close", "CloseDialog" and "CloseButtonClicked". Where a form has several named buttons that follow this pattern, I loop over a string array rather than repeat the call. That covers FormOrderUnits' "Close", "ShowSpaceport", "SwitchNext" and "SwitchPrev", and the dialog buttons of FormInfoAndUpgrade. The four FormTechLab tabs all send "ContentButtonClicked", so I loop over the button fields and give each the same message.

FormLaboratoryResearch is different. Its order button lives inside the row's order widget, and the row class probably doesn't route presses itself. So I assign item.OrderButton the result of Button(item.OrderButton.gameObject, "LaboratoryOrderClicked") and keep the PureContent, because the code it carries is the unit to research. That assumes Button returns the PureButton it creates or finds, which I should confirm. RemoveButton likewise needs PureContent next to "RemoveQueueItem", so the cancel knows which slot it belongs to.

FormResources needs more than a button. Its mineral, uranium and gold ore bars are SmoothScale objects whose scale fills a sprite's width. I add a PureSprite to each and set its Transform.Width to RowSize, so that a full scale is a whole row wide. The crystal_drop.1 reclaim effect is a new prefab. I register its CrystalDropEffectViewController in Host.PrefabComponents and fill its fields from named children: the prop holder, the GodRays particle system, and eight mesh-renderer parts. The eight parts share one shape, so I set them by reflection with typeof(...).GetField(part).SetValue, and the field names must match the child names exactly. A typo there would throw at setup time rather than fail silently, which is the failure I'd rather have.

Some edge cases need a look. Button(go, name) has to find a child with that name in each prefab, and the message strings have to match the handler names the forms actually use. For "CloseDialog", "ReasonTextClicked" and the FormTechLab handlers I should check them against the form classes. Giving FormBuyForSpice.ButtonEnter a "BuyForSpice" message matters for the upgrade flow, because FormInfoAndUpgrade opens that box when minerals run short.

The tests should cover whole flows, not single buttons. Pressing upgrade with 800 minerals against a cost of 900 should open the spice box, and confirming it should send buy_resource_for_spice and then upgrade. That leaves 0 minerals and 90 spice, with the form closed. In the factory, pressing a queued slot's remove button should restore minerals to 500, drop the counter to 4 and send cancel_unit along with the order. In the laboratory, the unit's row should open its upgrade screen, and upgrading from there should start research and reach the server.